In the business logic layer, CCDetails.GetField reads record ID 1 every time, no matter which record the caller has in mind. This means callers cannot read a field from any other CC detail row. GetField should instead read the record the caller names. The same fix is wanted in the other entities' GetField methods so they all behave the same way.

At present GetField in CCDetails calls FindByID(1), takes the entity it returns, and switches on fieldName to pull out one value. If that lookup returns null, the method returns null. The comments on Find and DeleteAll also describe this fixed row-1 lookup. The hard-coded 1 is the whole cause: there is no way to pass an ID, so every caller gets row 1's data. I'll add an int nID as the first parameter and pass it to FindByID. Adding an overload that keeps the old signature would also work, but it would keep the misleading default alive, so I'm changing the signature outright. That means every caller has to be updated, and the compiler will find them. The same pattern exists in PhoneStatus, PhonePriorities, DamageTypes, Incidents, PayTypes, ToDoLists, PhoneCalls, SafetyControlHierarchy and CustomerSiteCondition, so I'll change them all together and fix the comments that mention ID 1.

The null behaviour stays the same. A missing nID returns null, and so does any field the switch does not list. A test should insert two rows, check that GetField returns the value from the row whose ID it is given, and check that an ID with no row gives null.